In the PdfEditOverlay glyph drawing loop, a bare brace block right after the single-line `if (path != null)` looks as if the glyph advance only happens when a path exists. Readers could misread it or "fix" it wrongly. Make clear that every glyph advances, without changing behaviour.

Right now the loop draws the glyph path only when `path` is not null. Then, in a separate brace block, it looks up `origFont.GetGlyphWidth(code)`. If that width is zero or negative, it falls back to half of `origFont.FontSize`. It then translates the canvas by that width and adds it to `advance`. Because the `if` has no braces, that block always runs. The indentation and braces still make it look like the `if` body, which invites someone to move it under the condition. That would stop glyphs without a path from advancing and make the following text overlap.

I am only dropping the stray braces and leaving those statements at loop level. I am not adding braces to the `if`. Behaviour stays identical, including the fallback for a width of zero or less and the Restore that later undoes the translates. No other code needs to change. A test could check that a glyph with a null path still moves the following glyphs by its width.